The console's incoming-data, outgoing-data and log text boxes keep themselves bounded by trimming old lines. The trigger count, the reset count and the line where trimming starts are written as bare numbers repeated in several places. The log box already uses a named limit but still hard-codes its other two values, and the COM port refresh interval is a bare number too. I want each of these tunables to live in one named, documented place, with today's behavior kept, so they can be adjusted without hunting through the code.

Each text box handler bumps a line counter. For incoming and outgoing data, once the count goes above 300 it is set to 200, and the text from line 100 onward is kept by looking up GetFirstCharIndexFromLine(100). The two log handlers already test against LOGGING_LINE_LIMIT, but they reset the count to a literal 300 and cut at line 100. The timer code in the other file refreshes the COM port list when com_port_refresh_count is nonzero and a multiple of a literal 5. These numbers only make sense in relation to each other: the reset count should be below the limit, and the cutoff should be below the reset so that GetFirstCharIndexFromLine finds a real line. Spreading them around as literals hides that link. The log box already mixes a named limit with literal values, which shows where this code is heading.

I'll add separate limit, reset and cutoff constants for incoming, outgoing and logging, plus COM_PORT_REFRESH_TIMER_INTERVAL, probably defined next to LOGGING_LINE_LIMIT. Per-box constants keep each box tunable on its own, rather than forcing one shared triple that the log box already doesn't follow, since its reset of 300 differs from the data boxes' 200. The values should match the current literals so behavior is unchanged. The comment above the incoming trim and the refresh comment quote these numbers, so they need checking so they don't drift from the constants later.

A test should cover each box. Push it past its limit, then check that the counter equals the reset value and that the remaining text begins at the old cutoff line. Check that the COM port refresh still fires on the same tick in its cycle. It's also worth asserting that reset is below limit and cutoff is below reset for every box.